The generated test scene is hard to read visually. The barrier boards exist only as an invisible collider, so you cannot see whether a barrier is intact, broken or repaired. The scene also has nothing marking the building the barriers guard. Boards should render as solid, visible geometry, and a simple building block should stand behind the play area.

Right now each barrier's boards object comes from Child at a zero local offset under the barrier, and only a BoxCollider of size 1×3×6 is attached. Nothing renders. BarrierManager toggles and damages the boards, but in the scene you can't see any of it. We already have a Mesh helper that takes a name, a position and a size, and it probably builds a visible box with a matching collider. I'll use it for the boards with the same 1×3×6 size, then parent the result to the barrier. I pass the barrier's world position rather than zero because setting transform.parent keeps the world position. That puts the boards where the old zero-offset child was. Whether Mesh also adds the collider the boards used to have needs a check. If it doesn't, break and repair interactions would change.

In the scene setup I'll also add a Building mesh, 20×10×10, at z = 40, so the space behind the barriers reads as an interior. A test should check that the boards of Barrier East and Barrier West sit at their barrier's position, are parented to it, and still have a collider of the old size. It should also check that the building appears once.